Several things in the scene and shader graph code misbehave. In a generated shader, every multiply node writes to the same result variable, so a graph with more than one product uses the wrong values. Removing an object from a scene leaves it findable by its ID. An object placed exactly at the query point with no range for a level makes the summed level NaN instead of adding nothing. Closing the application can fail when a scene is finalized during process exit. Each multiply result should be distinct, removed objects should be gone, that object should contribute nothing, and shutdown should be clean.

The multiply node's code generation overwrites PropNodeName with the fixed string "floatResult". It then declares and assigns "floatResult_" plus the output ID. The Contains check on ChimpFX.MainCode means a second multiply in the graph skips the declaration and assigns to that same variable. A consumer of the first product then reads whatever the last multiply wrote, and a multiply of two products reads its own output. Each node needs its own name. The code already builds names from PropNodeName plus the output ID, so I only need a unique PropNodeName. Suffixing it with ChimpFX.MainCode.Count is cheap. Each multiply emits at least its assignment line, so a later multiply probably sees a larger count. The declaration, the assignment and the guard should all use PropNodeName instead of the literal. That lets downstream nodes reading PropNodeName pick up the right variable. I'm keeping the Contains guard; it now matters only if the same name ever repeats.

The falloff in the level sum computes ol as the distance divided by b.GetRange(id). The existing comment admits this can be NaN: with zero distance and zero range it is 0/0. The clamp then tests 1 - ol < 0. Every comparison with NaN is false, so NaN slips through into l and then into ret. Flipping the test so that only 1 - ol > 0 keeps the value sends both negative results and NaN to zero. The result for ordinary distances inside the range does not change.

RemoveObj takes ObjectLock and removes the object from ObjectList only, so ObjectMap still hands out a removed object. I'll remove the map entry under the same lock. I'll do it only if the entry still refers to this exact object, because a later object with the same ID may have replaced it in the map. Removing that newer entry would be wrong.

The ChimpScene finalizer aborts J_SceneManager.T and every job thread. At process exit those threads are torn down anyway. Aborting one that holds a mutex while another thread waits on it fails, so the waiting thread fails during shutdown. Checking Environment.HasShutdownStarted and returning early avoids that. I'd rather skip the aborts than wrap them in a catch, since the work is pointless at exit. Finalization outside shutdown keeps its current behaviour.

For tests: a shader graph with two or more multiplies, including one fed by two others. The output line should reference the final node's PropNodeName, the combining assignment should reference both inputs' names, and all three names should be distinct. Add an object at the query point with no range for the level, and check that the total is unchanged. After RemoveObj, ObjectMap should no longer contain the ID.